The native stream wrapper, like every other wrapper, still reaches the engine through its own per-class native method table and asks the runtime for itself with a method call. Flush, reading Position, Read and Write on the stream should go through the current runtime object directly, and the runtime should be reached as a property everywhere, without changing how the stream behaves for callers.

Today NativeStream's Flush, the Position getter, Read and Write each call a static entry on Implementation.StreamWrapImp.NativeMethods, passing NativeRuntime.Current() and _savePtr. I want these four to call instance members on NativeRuntime.Current, handing over _savePtr and the same buffer, offset and count values. Once Current is a property rather than a method, every caller of Current() has to drop the parentheses. That includes the serialization context, StreamSerialize and NumericFormat, which otherwise keep their Implementation calls. The bridge member names used for the stream, ResetObject3 and GetObjectSlot for example, are unclear, so I need to check that each one really maps to the flush and position operations and not to a neighbour of the same shape.

Behaviour should stay the same. Read still copies the returned bytes into buffer at offset and returns data.Length, which can be less than count. The Position setter, Length and any other members still need a look to see whether they also go through StreamWrapImp and should move too. Tests should pin down a Write followed by a Read round trip at a non-zero offset, the Position value after writing, a short final Read, and that Flush runs without error.